The blocked-order test for confirm-and-send still checks which cart lines got the stock alert by reaching into the live Xamarin.Forms navigation stack and casting the current page's view model. The check should instead read the per-line alert icons from the screen dump the test driver returns, the same way the other cart tests read item rows. Then the test verifies what the user actually sees and does not depend on view-model internals.

Right now the stock-held scenario taps through to btntrssmet, checks that the "bloccato" message shows up in the output of "wait 2", and then gets the lines a second way. It takes the last page on Application.Current.MainPage.Navigation.NavigationStack, casts its BindingContext to HeaderOrderViewModel, and compares the sorted (Codice, FotoAlert) pairs from OrdertItems. That ties the test to the page type, the view-model class and its property names. It is also the only reason this file needs System.Linq, FieldCustomer.ViewModels and Xamarin.Forms. The cart test nearby already reads its item count from the dump text, so I'll do the same here.

I'll keep the "wait 2" output in a variable and run two checks on it. The first asserts the blocked message. The second matches a regex that finds "A1" followed by an imgbloccato element with no image, then "A2" followed by imgbloccato showing Icon_Alert.png. I'll use (.|\n)* between the parts because the dump spans several lines. The pattern depends on A1 coming before A2 in the list. The old code sorted by Codice, so I should probably confirm the rendered order is stable. After that the three unused usings can go. The checks on the Bloccato flag and the empty Testata_Ordine and Testata_Ordine_Sto counts stay the same.